Saving a search with a heading (TPgNotXBy) or a word field (EntWrdSav) that contains characters such as '#' or '%' fails or stores the wrong text. This is because the whole request travels in the URL path. A heading like "المصدر #2 / ص 5?" should be saved and come back exactly as typed. The same holds for the word text. References to sources commonly include numbers, slashes and symbols, so users lose or corrupt data without any warning.

The save request builds a single GET URL whose path segments carry every field. TPgCap goes through Uri.EscapeDataString. The heading from TPgNotXBy only has '/' swapped for "_:-:_" and '?' for "-:_:-". EntWrdSav.Text goes in raw. So a '#' in the heading cuts the URL at a fragment, and a '%' is read as the start of a percent-escape. Neither reaches the service as written, and the word field has the same exposure for any reserved character.

I'm keeping the existing placeholder swaps for '/' and '?'. The server probably decodes those tokens back, and an escaped slash in a path segment may still be treated as a separator by the routing. I'm not touching that contract. Instead I'll wrap the already-substituted heading in Uri.EscapeDataString, which catches everything else. The placeholder tokens use only ':', '-' and '_'. EscapeDataString leaves '-' and '_' alone but percent-encodes ':', so the server only recovers the tokens if its routing decodes the segment before it matches them. That still needs a check. I'll escape EntWrdSav the same way and update the comment so it no longer says that field is sent as-is. The empty-to-"-" handling stays as it is, and the Environment.NewLine collapsing is untouched.

A UI test should fill TPgNotXBy with a mixed Arabic string containing '#', '/' and '?'. It should then save and assert that the stored STRX_C equals the input exactly. That covers the decoding of both the percent-escapes and the placeholder tokens.